The user-management API lets anyone call the delete-user route, even after logging out. Deleting an account should need a logged-in user who holds the system-management permission. If nobody is logged in, the call should be refused with 401 Unauthorized. It should not reach the usual "user does not exist" answer of 400 Bad Request. The API round-trip test should cover this: it should log out before the last delete and expect the refusal.

Today the API round-trip test does these steps in order:
- creates "ann"
- renames her to "anna" with the WriteSettings permission
- logs in as anna
- logs out
- deletes anna and gets OK
- calls delete/nobody and gets BadRequest

So delete works with no session at all. The server probably only checks whether the target user exists. The fix belongs in the server's delete handling, and that code still needs a look. It should check the session before anything else.

The order of those checks matters. If the existence check runs first, a logged-out call to delete/nobody still returns BadRequest, and the new rule never shows. The auth check has to come first, so the logged-out call returns Unauthorized. I am also giving anna SystemManage instead of WriteSettings. A settings-writing permission is probably not enough for deleting accounts, so the test user needs the management one. I will check which policy key the server actually uses.

The logout call moves to after the deletes. This leaves one edge case: anna deletes her own account while still logged in. The next delete/nobody is expected to give BadRequest, not Unauthorized. That means an existing session stays valid until logout, even after its user is removed. Logout for "anna" is still expected to return "anna" after she is gone.

The test should pin down three results:
- a logged-in manager deleting a missing user gets BadRequest
- the same manager deleting an existing user gets OK, and exists then reports false
- a call with no session gets Unauthorized, even for a user that does not exist

That last case is what shows the authorization check runs before the existence check.